Callers reading fields off a player_expert_cup_class_rank_info have to use raw prop ids such as prop.car_no or prop.player_no_high. There are no names tied to the class itself. The class needs readable, class-scoped property keys like its sibling player_cup_class_rank_info, so both can be used the same way.

Right now player_expert_cup_class_rank_info keeps its values in a propTable_ dictionary keyed by short. Nothing on the class says which prop ids it uses or what they mean, so callers must know that the car is prop.car_no and that the other player's name is prop.nickname. The class comment says it is wire-compatible with another class only while their Serialize bodies match. The aim is to mirror the nested PROPERTY class that player_cup_class_rank_info is also getting, with the same constant names mapped to the same prop values. Keeping the names identical lets code written against one class be reused for the other.

The constants alias the existing prop ids rather than adding new ids, so serialization is unaffected. I note that OTHER_PLAYER_NAME and OTHER_PLAYER_COUNTRY are text keys, which probably means they are not int values in propTable_. A test should check that each constant equals its prop value and matches the sibling class.